When a circular motor is held in place for a long time, the torque it applies keeps growing every physics step without any limit. Once the motor is finally freed, it overshoots badly or the physics values blow up instead of settling at its target spin. A stalled motor should still push harder, but with finite torque, and it should recover normally after release.

In motorCircular, whenever any axis of deltaAngularVelocity lags by more than 0.001, ultimaForta is multiplied by 1.5, and it only falls back to Forta when nothing lags. A blocked motor lags on every step, so the value grows geometrically: 100, 150, 225 and onward. Over a few seconds that reaches enormous magnitudes and probably infinity. When the block goes away, that torque is applied to a free body, which flings it far past the target or fills it with non-finite values. Resetting the growth, or dropping it altogether, would lose the useful behaviour of pushing harder against a load. So I keep the 1.5 growth and clamp it with Mathf.Min at ten times Forta. The comment needs updating to state that bound. If Forta is zero, the cap is zero, which matches the current behaviour for a motor with no force.

To cover this, the existing mover test gets a third motorCircular, with mass 20 like the drums. It is made kinematic so it cannot move while its torque keeps climbing through the whole scenario. After the existing assertions, I release it by clearing isKinematic, run 120 frames, and check that its angular velocity y is 1 to one decimal place. That is probably its default target. Host.errors must also stay empty.